In the category tree of the budget dialog, unticking a category that is only selected because an ancestor further up is ticked does not work properly. The implicit selection is made explicit for just one level, and the ancestors above that level stay inherited. Unticking a grandchild, such as Heizung under Umlagen under Miete under Wohnen, should turn every inherited level up to the first explicitly ticked ancestor into explicit ticks. That way the rest of the selection stays intact.

Today HandleParentUncheck looks at the parent of the unticked item. If that parent is not true, it sets the parent to true, ticks the parent's siblings, and then calls itself again with the same parent. That parent is now true, so the call stops immediately. This is also what the comment says. The result is that only one level is resolved. With deeper trees, ancestors whose selection is inherited from higher up stay in their old state. The fix is to recurse on GetParent(parent) rather than on parent, so the walk climbs the chain. It stops at the first ancestor that is already true, or probably when there is no parent left. That last case needs a check on how GetParent handles the top level. I also need to update the comment.

For the test, I add Umlagen under Miete and Heizung under Umlagen to the fixture, and extend the summary. After Miete is ticked, unticking Heizung should make the top-level states true, true, true, false. Umlagen, the direct parent, should be explicitly checked.